In the German localisation, the watch-video buttons say "Kaufe Münzen" ("buy coins"), and the buy-coins button still shows the English "Buy Coins". German players see labels that do not match what the buttons do. Each button should carry its correct German label.

In the German branch of the language setup in MainGameScript, WatchVideoText and WatchVideoText1 are given "Kaufe Münzen". BuyCoinsText is given the untranslated "Buy Coins". It looks like the German coin label went onto the video buttons by mistake, and the coin button kept the English text. Nearby lines already use "Video ansehen" for watching a video, in WatchToUnlockCharacterText. So the right fix is to set both video labels to "Video ansehen" and move "Kaufe Münzen" to BuyCoinsText. That reuses phrasing the German block already has, so I don't need a new translation.

The selection class has a similar German block with the same three wrong assignments. It needs the same correction so the two screens match. Other language branches may have a similar swap and still need a look. A test could switch to German and check these three labels on both screens.